In the SQL-building helpers, the variable holding the table named by a column's "ParentTable" property is called childDataTable, even though it is the parent side of the relation. An existing comment has to explain this, and the name invites mistakes when the join and alias logic is edited. The primary-key helper has a similar problem: a variable named like a count actually holds the index of the last key column, and the comparison is cluttered with redundant casts. Rename these so each name says what it holds. Generated SQL and returned column names must stay exactly the same.

Three methods each declare a DataTable called childDataTable. They fill it from paramDataSet.Tables using the column's ParentTable extended property, then search its ChildRelations for a relation whose ChildTable is the current column's table. So the variable always holds the parent of the relation. It is used as the parent everywhere: it gives the joined table name, the alias built from TableName plus RelationName, the display column Columns[PrimaryKey.Length], and the PrimaryKey.Length - 1 bound that decides where " AND " separators go. Right now a comment has to warn the reader that "childDataTable" holds the parent. That warning is the clearest sign the name is wrong.

I am fixing this with a plain rename to parentDataTable in all three methods: the aliased SELECT builder, the JOIN builder, and the CROSS JOIN builder. I could instead pull the repeated "find the parent, loop over its child relations" block into a shared helper, since all three methods repeat it. But each copy does different work inside the loop, such as selecting display columns, choosing between INNER and LEFT joins, or skipping ahead past the relation's columns. Merging them would put behaviour at risk in what should be a naming cleanup. Once the rename is done, the warning comment becomes a one-line statement that the parent's ChildRelations are searched.

The method that returns the first non-key column has the same kind of problem. primaryKeyColumnsCount is set to PrimaryKey.GetLength(0) - 1, so it is the zero-based index of the last key column, not a count. The nearby comment already explains this: a two-column key gives 1, and no key gives −1. I will call it lastPrimaryKeyColumnIndex. The (int) casts on Columns.Count and on the sum are no-ops because both are already int, so I will remove them. The comparison stays Columns.Count > lastPrimaryKeyColumnIndex + 1, and both return branches index exactly as before. In the column-scanning loop, DCoutCols is an unclear name for the column count read once at loop start. countDC reads better and pairs with iDC. It is still evaluated once, so columns added inside the loop are still not scanned in the same pass.

For edge cases, I have to confirm that every use is renamed inside each method's scope. A leftover childDataTable would not compile, because the declaration is gone, so the compiler catches anything I miss. Behaviour should not move at all. Alias strings such as a parent name joined to a relation name (the comments give [ArtiklFK1]), the one "(" added per handled foreign key, the separator logic that depends on the parent's key length, and the no-key case that returns Columns[0] all keep the same expressions with new names.

Alongside this, the dataset-building code in another file has two dead initializations that fit the same tidy-up. An OleDbDataAdapter is created with new and never used before being reassigned, so it becomes a plain declaration. ds_view is allocated and then immediately overwritten by CreateDataSetWithViewsFromDataSet, so it is assigned directly from that call.

A test should check output, not names. For a dataset with a multi-column-key parent and two relations to the same parent, the SELECT, JOIN and CROSS JOIN builders should produce the same strings they produced before, including aliases and AND placement. The display-column helper should still return Columns[2] for a two-column key when there are more columns, Columns[0] when there is no key, and the last key column when every column is in the key.